The AASE common code probably no longer builds against the current Ralbenex.AASE.Interfaces library. Its `Enumerations` is imported as if it were a namespace, and the code uses `ModeCommunicationOSF` member names the library seems not to have. It should build again. Web-service mode must still be chosen exactly when the ini flag `ModeCommunicationOSF_TSE` is true.

This file imports `Ralbenex.AASE.Interfaces.Enumerations` with a plain `using`. It then compares `Utils.ModeCommunicationOSF()` with `ModeCommunicationOSF.WebServiceOSF` in two places. The first guards the check that `LinkOSF_SitesAnnexes_Recupere` is set, which throws an ApplicationException when it is empty. The second decides whether the Annexe paths get built. In the interfaces library, `Enumerations` appears to be a type that holds nested enums rather than a namespace. The mode members appear to be `TSE` and `Normal`, not `WebServiceOSF` and `PartageDeFichiers`. I could fully qualify every use. A `using static` import is smaller, though, and keeps the short `ModeCommunicationOSF` name readable, so I use it here and in the Utils file.

The meaning must stay the same: `TSE` replaces the web-service value and `Normal` replaces file sharing. `Utils.ModeCommunicationOSF()` has to return `TSE` when `ParametresIni.ModeCommunicationOSF_TSE` is true. The `TransfertOSFPath` initializer must compare with `TSE` too. The `Environnement` mappings need the library's current names, which look like Production, Test and Demonstration. A test should pin down two cases. With the flag true, the mode is `TSE` and an empty `LinkOSF_SitesAnnexes_Recupere` raises the ApplicationException. With the flag false, the mode is `Normal` and that check does not fire.